The card shop test stops once the gem shop pops up after a medium-pack purchase the player cannot afford. It never tries buying from that popup. Players can try to top up from there, so the test should cover that a purchase attempt ends in the store error message and the gem balance stays unchanged.

Right now the test taps MediumPackButtonClicked twice with 50 gems. It checks that the top popup is a PopupShopMini and that gems (50) and total cards (0) are unchanged. The popup's own rows are never touched. Its ShopCurrencyContentUI rows sell gems for real money, so pressing one should go through the real-money purchase path. That mirrors what the shop tests check for a direct gem product, where confirming the message box leads to "Error 13" with msg_iap_error. I keep the popup returned by Assert.IsType so I can query it for a row.

The rows are probably built at runtime, so the scripted "tap Controller.Method" form probably can't reach their buttons. I click the tk2dUIItem directly with SimulateClick and assert that it returns true. I don't want to hard-code which button a currency row shows, so I pick m_buyGemButton if it is active and otherwise m_buyGoldButton. Then I confirm the message box and wait. The test should pin down that the gem count is still 50 and that a screen line ends with "Error 13: " plus the localized msg_iap_error text.